Several UI tests read a coloured text label by repeating the same cast-and-lookup chain, `((ColorTextMain)GameObject.Find(path).GetComponent("ColorTextMain")).Text`, in the mail/chat, gather and shop tests. This noise hides what each assertion checks and scatters one idiom across files. Each of these reads should be a short, readable one-liner.

The chat test checks that the speaker's line in the "ChatText" label reads the nickname followed by ": hello". Right now it looks up the object by name, fetches the component by its string name, casts it to ColorTextMain and reads Text, all inline. The gather and shop tests repeat the same chain for "Page/ColorFont", "GroupBuyHero_Content" and "VipTable_LogText". The tests already read plain labels through a short Text(path) call, so the natural fix is a matching `Colour(path)` helper on the shared GameTest base. It would return the ColorTextMain text for a path, so each assertion becomes `Colour("ChatText")`.

Putting the helper on the base class, not a private static in each test class, matches the other cleanup under way. ShopTests is dropping its local MainMenu and Click in favour of shared versions. The behaviour has to stay identical. Same lookup by path, same component, same Text property. If the object is missing, the test should still fail loudly. The assertion here compares exact equality, so the helper must not trim or strip colour markup the way Plain does.